If the conflict check is refreshed again while an earlier run is still in progress, the results get mixed. The older run adds its items into the newer run's list and then filters that list, so the class, teacher and classroom views can show conflicts from both runs. Each refresh should fill and show only its own results, no matter how runs overlap.

The refresh method sets IsDection, assigns a fresh list to the field mConflictCourseInfos, and starts a Task. Later, in the step that applies results, it adds each item from conflictItems into mConflictCourseInfos and calls UpdateSource three times, filtering that field by ConflictType for 教班, 教师 and 教室. The comment above says the list is recreated so the UI step adds into this run's list. But the closure reads the field when it runs, not when the task starts. If a second refresh swaps the field first, the first run writes into and reads from the second run's list. That gives duplicated or mixed rows, and the two runs could even touch the same list at once.

The fix is to capture the new list in a local, runInfos, before starting the task, assign it to the field, and have the closure use only the local for the adds and the three filters. The field still points at the latest list for any other readers, which probably still need a look. I am not adding a lock or a cancel step because this keeps each run apart with no other changes. A test should start two overlapping refreshes and check that each UpdateSource call gets only that run's items.